Several order screens misbehave when things do not go the happy way. Opening an order for editing that is no longer in the database should close the form and report Cancel to the caller. Instead it fails before the caller is ready. Tapping Exit twice quickly should close only this form, but it can close the page underneath as well. An order whose saved department is not in the department list should open normally, but changing the selection can crash. Related screens have the same kinds of problem. Every exit path should close cleanly and give the caller exactly one result.

This form reports its outcome through m_taskFormDialogResult, and a fresh TaskCompletionSource is created only when the caller calls FormDialogResult. When PopulateData opens an existing order and GetOrders returns null, it immediately pops the modal and calls SetResult(Cancel). PopulateData probably runs during construction, before the caller has pushed the page or asked for the result. If so, PopModalAsync removes whatever page is on top, which is not this form, and SetResult hits a null field. The sibling order details form has the same pattern when its customer or order is missing.

I could create the result source eagerly, or null-check it and skip SetResult. Creating it eagerly changes the documented behaviour that each FormDialogResult call replaces the source. Skipping SetResult leaves the caller waiting forever. Instead I'll add a second one-shot TaskCompletionSource<bool>, created with the field, and have FormDialogResult complete it with TrySetResult, so a repeat call is harmless. The missing-order branch awaits that task before it pops, which means the page is shown and the real result source exists. I'll apply the same wait in every early-close path of the order details form.

Exit pops the modal and then calls SetResult. A second tap while the first pop is still in flight pops the page below and then throws on the second SetResult. Disabling btnExit first closes that window, and the same fix applies to OK and Exit on the other screens. The customer list also needs Exit to complete its task with Cancel, since callers await it. In cboDepartment_SelectedIndexChanged, a SelectedIndex of -1 makes the lookup in Items throw, so I'll return early because there is no department to switch to.

Tests should push the form modally, call FormDialogResult, and assert three things. A missing order completes the task with Cancel and leaves the previous page on top. A double Exit click does the same without throwing. A department outside the list does not crash.